The test launcher's cleanup decides whether to delete its working directory by checking whether the path lies under the temp folder. When tests run from a build under temp, this wipes the test binaries. When the temp path is spelled differently, it leaves scratch folders behind. Cleanup should remove only the scratch directories the launcher itself created.

Today the `Launcher` constructor sets `Dir` to the application base directory when `main` is true. Otherwise it creates a fresh GUID-named folder under `Path.GetTempPath()`. `Dispose` then deletes `Dir` recursively whenever `Dir.StartsWith(Path.GetTempPath())`. That guesses ownership from a string prefix. If the test assembly itself runs from somewhere under the temp folder, a `main` launcher would delete the whole base directory. The prefix test can also fail for a directory we did create, because `DirectoryInfo.FullName` may not be spelled exactly like `GetTempPath()`, for example in casing or short versus long names. Then scratch folders pile up.

The constructor already knows which case applies, so I'll keep the `main` argument in a readonly field and have `Dispose` delete only when it is false. I prefer this to tightening the path comparison, because any normalisation is still a guess, while the flag states the intent exactly. Nothing else needs to change. A test should pin down that a `main` launcher leaves the base directory intact after disposal and that a non-main launcher's directory is gone.